When a user opens the texture design tool from the pet creator (CAP), the CAS controller is switched to the Create-A-Sim top state instead of Create-A-Pet. The tool should keep the pet creation context, in the pet summary, so pet-specific behaviour and state stay consistent while designing.

In the branch that fires the ClickingOnTextureCompositor tutorial trigger, the code sets the CASController singleton's state to a new CASState with CASTopState.CreateASim, CASMidState.Summary, and no physical or clothing state. Then it turns on the fullbody camera. The comment claims the design tool runs under CreateASim, not CreateAPet. This code lives in the CAP UI namespace, so it is handling pets. Forcing the Sim top state here probably pulls the controller out of pet mode. Anything that keys off the top state would then act as if a Sim were being edited.

The fix is to pass CASTopState.CreateAPet and keep the other state fields as they are. The comment also needs to be corrected so it no longer says the opposite. The fullbody camera call and the tutorial trigger stay as they are. Whatever code restores state when the tool closes still needs a check, to make sure it expects CreateAPet. A test should pin down that opening the design tool from the pet UI leaves the controller's top state at CreateAPet with the Summary mid state.